The date written to the partition XML for each variable is rendered with the machine's current culture. Its format therefore varies between servers and locales, and readers may parse it wrongly or not at all. It should be stored in one fixed format that round-trips regardless of culture. Two query namespace imports are also unused and should go.

When a variable node is built, the `date` attribute is filled from `sp.date.ToString()`. The parameterless overload follows the current thread culture, so one server may write day-first and another month-first, with different separators. Anything that later reads the XML back with DateTime.Parse under a different culture can misread the value or throw. The cleanest fix is the round-trip "o" specifier. It is culture-invariant and ISO 8601, and it keeps full precision. If `sp.date` is a DateTime, it also carries the Kind, so UTC or local offsets survive. I prefer it over a hand-written pattern or an InvariantCulture general format, both of which lose precision or the time zone.

Existing XML files probably still hold culture-formatted dates, so the code that reads them back needs a look. Ideally it should parse "o" exactly and fall back for older entries. A test should pin down that a written date parses back to an equal value under a different thread culture. While I'm in the file, I'll remove the AdminConsole.Queries and ManagementProvider.Queries imports, which are probably unused.